The slider styles leak out of sliders. Any RepeatButton named PART_DecreaseButton or PART_IncreaseButton gets the slider track's fixed background and template wherever these styles are in scope. A ButtonSpinner uses repeat buttons with exactly those names, so spinners placed near or alongside the styled sliders lose their normal look. The slider-specific styling should apply only to repeat buttons inside a Slider. Other controls that happen to reuse those part names should keep their own appearance. This matters because it breaks unrelated controls just by sharing a styles scope.

Right now style_8 and style_9 build their selectors as Name(OfType(null, RepeatButton), "PART_DecreaseButton") and the same with "PART_IncreaseButton". The null previous selector means there is no ancestor constraint, so they match any RepeatButton with those names anywhere the styles apply. Each style sets TemplatedControl.BackgroundProperty to an ImmutableSolidColorBrush built once at load time. For the increase button the value is 16777215. The existing comments already admit this broad matching. The problem is that ButtonSpinner's repeat buttons carry the same part names, so they pick up slider track styling.

My fix is to anchor both selectors under a Slider ancestor. I chain OfType(null, Slider), then Descendant, then OfType RepeatButton, then Name, which is the compiled form of "Slider RepeatButton#PART_DecreaseButton". I pick Descendant over Child because the repeat buttons sit inside the slider's template, probably below a Track and maybe a Grid, so a direct-child combinator would likely never match. I could instead anchor on Track, or use a template-aware combinator, but Slider is the clearest statement of intent. It also survives template restructuring, as long as the buttons stay visually under the Slider. I also replace the stale comments with ones that explain the ancestor constraint. The setters, brush values and the rest of each style stay as they are.

One edge case remains. A ButtonSpinner placed inside a Slider's template, or a slider used as content that hosts a spinner, would still match, but that seems unlikely. Adding the ancestor does not raise specificity, since Avalonia styles have none, so precedence against other styles targeting these names is unchanged. A test should check that a Slider's decrease and increase buttons still get the configured background and template. It should also check that a ButtonSpinner in the same scope keeps its default background on its PART_ buttons.